The invite prompt's error logic still matches an ApiErrorKind member named InvitesMissing, but the core's name for the "invite needed" error kind is now InviteRequired. Until the code follows that name it will not compile, and the invite prompt cannot appear when it should.

InviteText has two checks on ApiException.Kind. AsksForInvite returns true for InvitesMissing or InviteInvalid, and also for RateLimited when an invite was already sent. ErrorFor returns null for InvitesMissing, because the prompt itself is the fix, and returns the Invalid text for InviteInvalid. The core's error kind for "an invite is required" now goes by InviteRequired, so both pattern matches have to use that name. The cleanest fix is to rename the reference in place. Keeping InvitesMissing as an alias would only blur which kind the server actually reports.

The behaviour itself should stay exactly the same. InviteRequired opens the prompt with no banner, InviteInvalid shows the Invalid text, and RateLimited asks again only when inviteSent is true. Other code that still matches on the old name probably needs the same rename, so I'll search for it. A test should cover each kind in both methods, including RateLimited with inviteSent both true and false.